The stage information popup in the lobby has only a test for one closing path. Nothing pins down what it shows for a stage. I want coverage for two cases. The first is an open, never-cleared stage: the popup should show its stage number, list its bacteria with NEW badges on the ones not yet seen, and show the perfect-clear reward without the perfect mark. Start should then load the game scene for that stage. The second is a perfectly cleared stage: it should show its mark and no badges, and Close should dismiss the popup cleanly. Without this, regressions in the popup go unnoticed.

The existing test in this class opens the lobby and checks that the information popup goes away, that the "LastClear" pref stays empty, that cRoot has no stage name, and that Engine.errors is empty. It never looks at what the popup displays for a stage or at what Start does. The popup has several parts worth pinning: the StageNumber label, the "Barterias" grid of bacteria prefabs, the PerfectLabel and PerfectReward sprite, and cInformationPopup._ObjCheckPerfect. It also sets state on cCharacterInfoManager (_isNewBarteria and _isNewBarteriaNumber).

To read the grid I want a small helper that walks the "Barterias" transform's children in order. For each child it records the name, plus " NEW" when that child has exactly one child named "New(Clone)". Comparing whole lists of strings gives both order and badge state in one assertion. I check for exactly one child and that child's name, rather than only counting children, so that some other decoration does not read as a badge.

The first test covers an untouched stage. It taps Stage1_1 and expects "STAGE  1" with the double space, a single "normal_1(Clone) NEW", the label "3 하급포자", and the sprite "Farm_7". The perfect check should be inactive, and the manager should flag normal_1 as the new bacterium. Tapping Start should record index 1 in the load callback passed to Play.Start. It should set _stageName to "1_1", set _chapter and _stage to 1, and set _loadScene to _eGameRule.GameScene. After Play.Wait(1.2f) a second load, index 3, should follow, probably a loading scene handing off to the game scene. I clear the list before tapping so that only loads caused by Start are counted. I also check for no errors both before and after the wait.

The second test seeds PlayerPrefs "3_13" with "StagePerfectClear" before entering the lobby. It uses the existing Stage helper to confirm the map button's _clear object is active. Tapping Stage3_13 should show "STAGE  73" and the three bacteria normal_5, medic_3 and speed_1, all without badges. Reaching stage 73 implies those kinds were seen before, so no NEW marks should appear. The perfect check should be active, PerfectLabel should read just "15", and _isNewBarteria should be false. Tapping Close should remove the popup and leave cPopupAndBackKey's _stackObject empty, so the back key has nothing stale to pop.

No production code changes. The file needs a using for System.Collections.Generic for the helper and the callback list. Each test ends by asserting Engine.errors is empty, because a popup that half-renders after an exception is exactly the failure I want these tests to catch.